The built-in capability profiles registered by LoadInternalProfiles ("Thick provision two-ways replication", "Swap" and "Dump") have their display names and identifiers typed in as bare string literals. Any other code that needs to recognise one of these profiles has to repeat the same text and GUID by hand, and the copies can quietly drift apart. Each built-in profile's name and UID should be defined once and shared, so that lookups stay in step with registration. The names and identifiers themselves must not change.

Right now LoadInternalProfiles builds three CapabilityProfile instances inline. Each gets a literal name and a VVolObjectUid parsed from a literal GUID string, and each is then registered. The profile UIDs are identities that may be stored or compared elsewhere. Having them exist only as literals in this method means anything that wants to check "is this the swap profile?" has to copy the GUID. The whole module has this habit, and elsewhere the fixed iSCSI port 3260 is also being replaced by a named default on StorageService.

I plan to move each name and UID into named constants. The replication profile is a generic internal profile, so its pair belongs on CapabilityProfile itself. Swap and Dump are VMware-specific notions, so their pair belongs in a separate VMware capability-profile constants holder rather than on the generic class. I prefer constants to static profile instances: the profile objects are still built and registered here with their capabilities attached, and callers only need to match by name or UID. The values must stay exactly as they are today, "Thick provision two-ways replication" with 791F413B-A89D-4954-ADBA-B8D99BE046C1, "Swap" with 976F8696-CF0C-4D25-B894-4714849C9580, and "Dump" with D29E0A46-52A4-41F0-8576-27C874D69848. That way any persisted references keep resolving.

I should also check other code for hard-coded copies of these strings and switch them to the constants. A test should assert that after LoadInternalProfiles, each registered profile's name and UID equal the constants and the old literal values. That would catch an accidental change to a GUID.